The rule tests for the campaign and for heroes each carry their own copy of the socket plumbing: a loopback listener, a client, a session accepted by hand, and a private helper that dispatches a request and reads framed replies back off the stream. The PvP tests have yet another wrapper of their own. The copies drift apart, a reply that never arrives blocks a read with no timeout, and every new rule test class has to paste the same code again. I want all of these tests to share one client-side helper that behaves the same everywhere, without changing what any test asserts.

Today CampaignRuleTests builds its own connection in the constructor. It starts a TcpListener on loopback at port 0, connects a TcpClient to it, wraps the accepted socket in a Session, and gives that session a fresh Account with a hero in slot 1. Its private Ask writes the body into a Packet, calls m_server.Dispatch directly with the session, and then reads replies off the client's NetworkStream. Each reply is a Session.HeaderSize header, with the total length as a uint at offset 0 and the kind as a ushort at offset 8, followed by the body. It keeps reading while data is available or until at least one reply has come, sleeping 5 ms between frames. HeroRulesTests has the same fields, the same Ask and the same Read almost line for line, and PvpTests has its own Wire class with a Login.

That duplication is what needs fixing. The Read loop never times out, so a handler that answers nothing leaves the test hanging instead of failing. Any change to how frames are read has to be made in three places. I want one shared Peer class in the test project that holds a client connection and reads replies by kind. It will have a constructor that connects to a running server's listener, Attach to give that session an account, Expect for the PvP flow, and a static Direct(server, account) for these rule tests. Direct makes the session itself, so the server does not have to be started, and Ask hands each request straight to Dispatch, just as the private helpers do now. The Peer constructor sets the stream's ReadTimeout to 5000, so a missing reply now ends in an exception rather than a hang.

I could have moved the old Ask into a common base class. But that would tie every rule class to inheritance, and it would still leave the PvP wire, which talks to a real listener, as a separate thing. A single class that covers both the direct case and the listener case keeps one framing reader and one place for timeouts. Direct probably still uses a loopback socket pair under the hood, because Session wants a TcpClient, but that becomes Peer's concern and not each test's.

For CampaignRuleTests the change is mechanical, and it has to keep the shape the tests rely on. Ask must still return a List of KeyValuePair<MessageKind, Packet> in arrival order, because the task claim and the star chest take .Last() and read a byte or the key from it. Record now reads m_peer.Account, and the hero in slot 1 is set through Record after Direct. That only works if Direct keeps the very Account instance it was given rather than a copy. Dispose collapses to m_peer.Dispose(), which must close the client, the session and whatever listener Direct made. The System.Net and System.Net.Sockets usings go away because nothing in the file touches sockets any more. Campaign.Dice keeps its seed of 2, so the random outcomes stay the same.

HeroRulesTests gets the identical treatment, and PvpTests swaps Wire for Peer: Login(bob) becomes Attach(bob), and Read becomes Expect. Once nothing else refers to Wire, it should be deleted, but that still needs checking across the project.

No new assertions are needed. The existing rule tests are the check: the task claim still returning 2 before the stage is passed, the sweep and star-chest cases, and the hero-wearing codes must all pass unchanged through Peer. If any of them now times out, that points at a reply the direct path is not collecting, which the old loop would have hung on instead.